Reading a ushort property from the XML repository fails for values above 32767, even though those values are valid ushort values. Float properties come back boxed as double instead of float. Both should read back as their own declared type, so stored values round-trip correctly.

Right now the string-to-value conversion handles the ushort branch by calling short.Parse. Any value above 32767 overflows and throws, and values that do parse come back as a boxed short. The double branch also matches float targets and returns a boxed double. Code that later casts or assigns that object to a float probably fails, because unboxing needs the exact type. The fix keeps the existing one-branch-per-type pattern. ushort gets ushort.Parse. float gets its own branch with float.Parse. The NumberFormat provider stays the same for both. I'm not adding any conversion on top of the double result, because parsing straight to the target type is simpler and matches the other branches.

A test should check two things. The string "40000" with a ushort target returns (ushort)40000, which is above the old short limit. The string "1.5" with a float target returns 1.5f, which is an exact float, so the equality is unambiguous. Assert.Equal compares the boxed object, so a result of the wrong type fails the check.